The callback for the PC time check result in the main form has a name, `ntpts_OnPcTimeInfoReady`, that is unclear and does not match the `m_NTPTimeChecker` field that raises the event. Readers cannot easily tell which object the handler belongs to. Rename it to follow the usual source-then-event convention, with behavior left exactly as it is.

Right now the method that kicks off the PC time check subscribes `ntpts_OnPcTimeInfoReady` to `m_NTPTimeChecker.OnPcTimeInfoReady`, then calls `GetPcTimeInfo()` and records `m_dtTimeOfLastPcTimeCheck`. The handler unsubscribes itself first, then stores `e.info` into `m_NTPTimeCheckInfo`. The logic is fine. The problem is the "ntpts" prefix. It is unclear where it comes from, and it does not point at the `NTPTimeChecker` source. The fix is a rename to `NTPTimeChecker_OnPcTimeInfoReady`, which pairs the source type with the event name, in line with the usual handler naming.

The rename has to touch three places: the method declaration, the `+=` subscription, and the `-=` inside the handler. All three must stay in step. Removing a delegate built from a different method would silently leave the handler attached, and each later check would then fire more than one callback. That would break the "exactly one callback" promise made in the comment. I also need to search the project for any other use of the old name, such as designer wiring. If there is one, it has to change as well. Nothing is added or reordered. A test would check that after two checks the handler ran once per check and that `m_NTPTimeCheckInfo` holds the latest info.